Concurrent inserts into the PC detail log table, and the other business-layer tables whose keys come from MAX(id)+1, can be given the same new primary key. That causes key collisions or failed saves under load. Plain Insert() calls should get unique keys reliably, even when several sessions save at once.

Right now Insert() runs InsertSQL() directly against this.Connection. GetNewPrimaryKey(SqlTransaction tr) reads SELECT MAX(iPCDtl_id) FROM jalrabexPCDtl_Log and adds one. That read takes no lock that lasts, so two sessions can read the same maximum and both try to use it. The plain Insert path probably doesn't even run inside a transaction, so nothing ties the key read to the write.

My fix is to route Insert() through InsertInOwnTransaction(), which probably lives in a shared base class and still needs a look to confirm it opens a transaction, takes the key and commits. I'll also add UPDLOCK, HOLDLOCK to the MAX query. That way the range stays locked until commit, and concurrent writers wait instead of reading the same value. I'm keeping the MAX+1 scheme rather than switching to IDENTITY, because every one of these classes depends on it. The same two edits go into each sibling class. I still need to check that the tr overload of ExecuteScalar binds to the open transaction. A test should run two parallel inserts and assert that the keys are distinct and both rows exist. It should also cover the empty-table case, where MAX returns null and the first key should be 1.